In the report tree, right-clicking a node opens its context menu while the button is still held down. The tree then sees the rest of that press after the menu closes. Later mouse input can act on the wrong node, for example after Delete. The menu should open on release, as is usual, across all the editors' trees.

Right now treeReport_MouseDown takes the node under the pointer with GetNodeAt and, for a right button, builds and shows the menu during the press. The menu is modal and takes the mouse. So once it closes, the tree probably still has a press in progress that never ended cleanly. A following mouse move, after the menu's Delete for instance, can then change the selection or act on a node other than the one clicked. Moving the same handler to MouseUp fixes this without changing what it does. By then the press is finished, and the tree stays in a normal state.

Only the event wiring in InitializeComponent and the method name change. The node lookup and the right-button check stay the same. The same pattern is in the other editors' treeReport and treeCommand handlers, so I'll move those too and update any doc comment that mentions the press. The test helper that fakes a right-click has to send the release as well. It should skip the release when the menu already opened on the press, because then the menu takes it. A test should delete through the menu, then send a mouse move away from the node, and check that the right alarm is the one left.